On the repair ticket form, a user can open the small list editor with the « button, add a technician (or a brand, model, description or status), and save it. On Mono the combo box on the ticket does not show the new entry after the dialog closes. The user then cannot pick the value they just added without closing and reopening the ticket. The combo lists should refresh as soon as the editor closes. The ticket test should also cover this: a technician added this way gets selected and is saved with the ticket.

Each « handler on F_SchedaAssistenza works the same way. It sets g_RiferimentoCombo to a key, sets a flag such as AggiornaComboIncaricati or AggiornaComboStati to True, calls F_DatiCombo.ShowDialog(), and clears the key afterwards. The combo is then probably reloaded in F_SchedaAssistenza_Activated, which checks those flags. On .NET the form is activated again when the modal dialog closes, so the reload happens. Mono raises no Activated at that point, so the flag stays set and the combo keeps its old items. One comment on the stati handler already says the flag is left True after the dialog closes, which fits this picture.

The fix that follows from this is to call F_SchedaAssistenza_Activated(Me, EventArgs.Empty) right after each ShowDialog. I could reload the combo directly in every handler, but that would copy the loading logic that Activated already owns. Calling the routine keeps one code path. On .NET, Activated will now run twice. Whether the second run does any extra reload depends on Activated clearing each flag after it reloads. That probably happens, but I need to check it rather than assume it. The call has to go into every handler that opens F_DatiCombo on this form: technicians, status progress, the per-code status list, description, brand and model. I'll update the stati comment so it describes the new behaviour.

For the test, SchedaAssistenzaConDueArticoliScaricaIlMagazzino should add a technician through ConfiguraIncaricati. ShowDialog blocks, so a Timer polls Application.OpenForms for a visible F_DatiCombo. When it finds one, it adds "Luca" to its Griglia and clicks Salva. After the modal call returns, the test disposes the timer and selects "Luca" in Incaricato with FindStringExact.

If the refresh does not happen, FindStringExact returns -1 and the selection is empty. The query that reads the saved ticket index will then also filter on Incaricato = 'Luca'. So a missing refresh shows up as a failed lookup of the saved ticket, not as a silent pass. I also need to confirm that Salva closes the dialog. If it does not, PerformClick would hang.